On an iPhone, the speed-up screen's video button doesn't work the way it does on Android. On Android, a returning player taps the video, the ad plays, and the boost is paid once the ad plug-in reports that the video completed and closed. On iOS the ad layer is never set up, so the rewarded video never goes through the ad provider and the boost doesn't follow. iOS players should get the same flow through MoPub. If the next video hasn't loaded yet, the wait page should show until it has, instead of the tap failing silently.

Today `Login` starts the ad layer only when `Application.platform` is Android and calls `ThirdPartAds.Init(transform)` there. The `IPhonePlayer` branch is empty, and its comment says iOS does nothing. Anything that later goes through `ThirdPartAds` on iOS, such as the speed-up's rewarded video, therefore has no initialized ad component behind it. That is probably why the iPhone never reaches MoPub's show call or the completion that pays the boost.

The smallest fix is to call `ThirdPartAds.Init(transform)` in the iOS branch as well and update the comment to say that iOS rewarded ads go through `ThirdPartAds`. I'll keep the two platform branches separate rather than merging them into one condition, because platform-specific setup probably belongs there later. I won't route the speed-up UI to MoPub directly either, since that would split the reward path by platform when `ThirdPartAds` is already the single entry point. Other code that reacts to the ad callbacks, including whatever shows the wait page and requests the next video after one closes, still needs a look so that iOS behaves the same way.

The tests drive a returning player through `World.Returning()`, tap `btn_speed`, then tap `videobutton` with `UNITY_PLATFORM` set. The variable is reset in a `finally` so other tests aren't affected. They should pin down three things. First, the tap's own frame still shows "00:00" and pays nothing. Second, the next frame shows "02:00". Third, the filtered log holds exactly the expected sequence. On Android that is the Toutiao show, complete and close, then `UISpeedUp.PlayComplete: True`. On iPhone it is MoPub's `ShowRewardedVideo rewarded-unit-1`, then the same completion. For iPhone, a second tap right away should bring up `UIWaitAd` because the next ad is still loading. After a short wait that page should be gone and the countdown should read from "03:5".